In the primitive mesh builder, the vertex helper checks whether the shape is "hemi" and then builds exactly the same vector either way. Readers assume hemispheres get different vertices when they don't. I want the redundant branch gone and the geometry unchanged.

The local vertex function computes the longitude angle ph from i over 16 steps. It then returns a unit-sphere point built from Cos(th)·Cos(ph), Sin(th) and Cos(th)·Sin(ph). The conditional on t == "hemi" has two arms that are character-for-character identical, so the test does nothing. Any difference between a hemisphere and a full sphere must therefore come from somewhere else, probably the range of th that the caller feeds in. That part still needs a look, and I am not touching it. The dead ternary only suggests a special case that doesn't exist.

I'm collapsing the function to a single return of that same expression. I'm not keeping the branch for some future hemisphere tweak, because it does nothing today and invites wrong assumptions. Ring closure is unaffected: i = 16 still wraps to the same point as i = 0. The loops over j < R and i < 16 stay as they are. A test should build both a hemi and a non-hemi primitive and check that their vertex positions match what they were before this cleanup.